The race-flow tests, and the other game tests, read label text through a call named IsEnabled(). They compare its result with strings such as "New best time!" or a formatted time. The name says the call answers whether a control is enabled, so anyone reading the assertions can't tell they are checking displayed text. The race summary, ranking and resume-countdown checks should read the text under an accessor whose name says what it returns. That way the tests document themselves and nobody mistakes them for enabled-state checks.

In the race-flow tests, every label check calls IsEnabled() and compares the result to a string. That covers the summary's LabelTitle, LabelTime1, LabelSector4 and LabelTime6, the ranking row's LabelRank, LabelName and LabelResult, and resume.LabelResumeCountdown going from "3" to "1". The call evidently returns the control's text, since Assert.Equal against "Racer_7" or a FormatTime result would not compile otherwise. The name is simply wrong for what it does. The same mislabeling appears elsewhere in the suite: style lookups go through GetChildren() or IsEnabled().normal, and radio-button selection goes through GetBottom(). So this is a naming problem across the control accessors, not a fault in one test.

The fix I want is to have the tests call the accessor named for what it returns. Label text comes through GetText(), and the other suites get GetStyle() and IsSelected(). I could wrap IsEnabled() in a test-local helper such as LabelText(), but that leaves the misleading name in the control API and only hides it in one file. Renaming at the call sites keeps each assertion readable on its own, and they already read like "label text equals X". Whether GetText() already exists on the Label and Text controls, or has to be introduced or renamed in the GUI layer, still needs a look. If IsEnabled() is also used for real enabled-state checks somewhere, those must not be swept up in the rename.

The rename has to cover every file that used the old name for text: the menu, profile, avatar and GUI tests, plus any others, including the Hint helper that reads visible Text controls. If any call site is missed, it will either fail to compile or keep the misleading read. Nothing in the behaviour should move. The expected strings and frame counts stay the same, including the 150 frames before the countdown shows "1" and the 40 more before resume is inactive. The PB list comparison and the IsActive checks are also unchanged.

For verification, the existing assertions are the test: they should pass with identical expected values once they read through GetText(). The LINQ projection over the three ranking labels is the spot most easily overlooked. It needs the same change inside its lambda so the ranking row is still compared as text.